The material-slot repacking in the upgrade screen uses a counter named `temp2` in two places: one branch that refreshes the slots, and the code that runs after an upgrade. The name says nothing about its job, which is counting how many slots have been greyed out from the right-hand end. Anyone reading or changing this index arithmetic has to work that out first, and off-by-one slips are easy here. I want the counter named for what it does in both places, with no change at all to how slots are filled, greyed or labelled.

In both places the loop runs over `dicNguyenLieu` from key 0 to Count-1. The counter starts at 1. When a material's count is zero or less, the loop greys the slot at index Count minus the counter with the "k-xam" sprite, then increments the counter. In the post-upgrade block it also clears that slot's label. The refresh branch leaves the label alone, as its comment says. When the count is positive, the material goes into slot i + 1 minus the counter, which is i minus the number of empty materials seen so far. Filled slots therefore pack leftward, and grey slots pile up from the right. The existing comment's example of {5, 0, 2} matches this.

The only problem is readability. `temp2` hides the fact that the counter is one more than the number of greyed slots, and that it indexes from the end of the arrays. I'm renaming it `greyFromEnd` in both blocks. That name describes its main use, Count minus greyFromEnd, while keeping the initial value of 1 intact. I considered starting the counter at 0 and rewriting both index expressions as Count - 1 - n and i - n. That reads a little more naturally, but it touches the arithmetic, and the point of this work is a change with zero behavioural risk. I also considered pulling the two near-identical loops into one shared helper. They differ in whether a greyed label is cleared, though, so merging them would need a parameter, and that is a larger change than a rename. I'm keeping the two copies parallel and the difference visible.

Both declarations are locals inside their own blocks, so the rename can't collide with anything else. I still need to check that no other method in this partial class relies on a field called `temp2`. Every use inside each loop has to be renamed together, including the label index in the post-upgrade block. The surrounding logic stays exactly as it is: the charm deduction guarded by `useBua.IsOn`, the sprite names, and the assumption stated in the comments that keys run 0..Count-1 and the slot arrays are at least Count long.

A test should pin down the repacking before and after the rename. Counts of {5, 0, 2} should give slot 0 showing 5 with sprite "nl0", slot 1 showing 2 with "nl2", and slot 2 grey. In the post-upgrade path the grey slot's label should be empty, while the refresh path leaves it unchanged. Cases where every count is positive, and where every count is empty, cover the edges.